In the generated API classes (team roles, sales commissions, schedule types, service boards and others), every convenience method accepts an `operationIndex` argument. The value is never passed on: the method calls its WithHttpInfo counterpart without it, so that call always runs with the default. A caller who passes a non-zero index is silently ignored. The behaviour then differs from calling the WithHttpInfo form directly with the same arguments. The wanted outcome is that the index a caller gives to any convenience method reaches the underlying request exactly as it would through the WithHttpInfo form.

Every convenience method in the team roles class is a thin wrapper: DeleteCompanyTeamRolesById, GetCompanyTeamRoles, GetCompanyTeamRolesById, the two usages calls, the count call, and the Patch, Post and Put methods. Each calls the matching WithHttpInfo method and returns its Data, or nothing in the delete case. The Patch, Post and Put signatures visibly end with `int operationIndex = 0`, and the other wrappers probably take the same trailing parameter. None of them passes it on. Each call stops at the last business argument: `clientId` for the delete, `pageId` for the list and usage calls, and the body or patch list for the writes.

That is the whole bug. The WithHttpInfo methods evidently take `operationIndex` as a trailing parameter and fall back to their own default when it is omitted, so the wrapper's value is dropped. I have not traced exactly how the index is used downstream. It is probably consulted when the client picks per-operation settings. Whatever it controls, a wrapper call with index 1 currently acts like index 0, while the WithHttpInfo call with index 1 does not. Two entry points that look equivalent should not behave differently.

The fix is to append `operationIndex` to each forwarded call, in the same trailing position the WithHttpInfo signatures already expect. Two other approaches suggest themselves, and I reject both. Removing the parameter from the wrappers would break any caller that passes it today, even though passing it currently has no effect. Having the WithHttpInfo methods read the index from some shared setting would change their contract and hide an argument the caller passed explicitly. Forwarding keeps every public signature as it is and makes the wrapper a faithful shortcut, which is clearly what the existing comments intend: they describe these methods as returning only Data from the WithHttpInfo variant.

On edge cases: callers who never pass the index get 0 at both levels, so their behaviour does not change. The void delete wrapper needs the same treatment even though it discards the response, because the index can still affect how the request goes out. In the list, by-id and usage calls, the argument goes after `pageId`. Placing it there, and naming it rather than reusing a default, keeps it from being confused with any of the nullable filter or paging arguments before it.

The same omission appears in the same form in the sales commissions, schedule types and service boards classes, and probably in the rest of the generated API classes. So the fix has to cover every wrapper in every class, not just this one. I should also check whether the async wrappers have the same gap when they call their WithHttpInfoAsync counterparts. I have not confirmed that, and it still needs a look. If these classes come from a template, the template needs the same fix, or regeneration will reintroduce the omission.

A test should pin down that a non-zero index passed to each convenience method reaches the request unchanged. One way is to hook or mock the layer that receives the request options and assert that the operation index it sees matches the value given to the wrapper, for a read, a write and the delete. A second check should call the wrapper without the index and confirm it still arrives as 0. That guards the default path against regressions.